Two drawing paths in the layer code each grow the shared `theGraphic` buffer before drawing a feature: the normal feature draw and the single-feature draw by id. The resize check is copied in both places. If the copies drift apart, a feature with more points than the buffer holds can stall drawing. The wanted outcome is one shared place that guarantees the buffer is big enough, with the reason documented, and no change in behaviour.

Today the feature draw routine checks `f.PointCount > graphicSize` just before calling `f.Draw`. When the count is larger it sets `graphicSize` to the new count and allocates a new `Graphic` of that size. The routine that fetches a feature by `fid` and draws it with a given theme has the same block written out again. The buffer has to hold every screen point of the feature. From what I understand of `Geometry.popGraphic`, it never finishes otherwise. That is a subtle rule, and right now it is enforced only by two copies of the same code with nothing explaining why.

I'll move the check into a private helper, `fitGraphic(Feature)`, and put the rule in its doc comment. Both draw paths will call it right before `f.Draw`. In the first path, the theme lookup and the draw call stay the same, in the same order, and the method still returns true. The condition stays a strict greater-than, so the buffer only grows and is never shrunk. A feature whose count equals `graphicSize` reuses the existing buffer. Any other place that calls `f.Draw` with `theGraphic` probably needs a look too, but only the two draw paths will call the helper. A test should draw a feature with more points than the current buffer through both paths. It should check that drawing finishes and that `graphicSize` ends up equal to that point count.